Searching sales notes breaks when the search text contains the letters "AND" or "OR" in capitals, as in a name like "TORRES" or "ANDRADE". The query comes out cut short or malformed, and the search fails or returns wrong results. Searches should work for any text, whether it is one term or a comma-separated list.

The filter is built by adding one LIKE clause per search term, each followed by "AND " or "OR " depending on how many comma-separated terms there are. To remove the trailing connector, the current code cuts the string at `Query.LastIndexOf("AND")` and then at `LastIndexOf("OR")`. Those searches look at the whole string, including the user's text inside the LIKE literal. With one term "TORRES", the trailing "AND " is removed correctly, but the second pass then finds the "OR" inside "TORRES" and cuts the statement mid-literal. With several terms, where the connector is "OR ", any "AND" in the text, such as "ANDRADE", gets cut the same way.

The fix is to remove only an exact trailing suffix. If Query is empty it becomes "1=1". If it ends with "AND " I drop those four characters, and if it ends with "OR " I drop three. The check is case-sensitive like before, but it no longer matches anything inside the text. Tests should cover "TORRES", "ANDRADE", lowercase "torres", a comma list such as "ortiz,andres", and empty input, and check that the WHERE clause stays valid.